The board, cell and dealer scripts are hard to read and maintain. Locals carry meaningless names like num, num2, num3 and flag, which hides what the region-corner maths, the peer collection and the puzzle parsing do. Some loops copy arrays into needless temporaries. One branch sets a flag to the value it was just tested for. Debug log calls wrap one string in an object array. The level-loading loop hardcodes the level count. I want the same behaviour with clearer names and simpler code, so the next real change to the puzzle logic is easier to review.

The Board code works but is hard to follow. In Awake it fetches every Cell child, including inactive ones, and copies the array into a second variable before looping over it. The focus branch does the same for the row and column cells. GetRegionCells and GetAllexclusiveCells name the block corner num and num2, the write position num3, and the 0..8 index num4. The comments explain what they mean, but the names say nothing. Inside the autoSelectSame branch there is an assignment of true to a field that was just tested as true, so it does nothing. The completion check logs through NGUIDebug.Log by building a one-element object array around a string.

No bug is being fixed here. The code is simply noisy, and the noise hides intent. The aim is a behaviour-preserving cleanup. I will rename the block corner to startRow and startCol, the write cursor to count and the combined index to index. I will index the arrays directly instead of aliasing them, and drop the dead self-assignment. Cell and Dealer follow the same pattern: num becomes length and perLine, flag becomes given, and in Dealer the parse counter and buffer become count and puzzle, with levelIndex in Deal. I could add helper methods for "iterate row, iterate column", but that moves the code around. I want every rename to be checkable line by line against what is there now.

A few edits are more than renames, so I need to check each one. Passing a bare string to NGUIDebug.Log only behaves the same if the method takes a params object array. That is probably the case given the existing call shape, but I still need to check its signature. In Dealer, the per-byte temporaries fold into a single assignment of bytes[j] to puzzle[count / 9, count % 9]. Dropping the explicit int casts is fine because byte widens to int, and byte minus 10 already produces an int. The loop bound changes from the literal 4 to puzzles.Length. That is only equivalent if puzzles and levelDataNames both hold one entry per level. I still need to check how both arrays are sized; if levelDataNames were shorter, the loop would now index past it.

The edge cases are the ones the comments already describe. Integer division snaps row 7 to 6 and col 4 to 3. GetAllexclusiveCells must still skip the row, the column and the overlapping block cells exactly as before, so it fills its 20 slots without duplicates. Dealer must still drop trailing bytes short of 81 and clone the reused buffer before storing it. Values above 9 still become hidden cells holding value minus 10, and 0..9 stay locked givens. The notes layout keeps two per line for up to 4 notes and three per line for more.

Apart from the four scripts, nothing else should need to change, since every rename is local. The public methods, fields and signatures stay the same: GetRegionCells, GetAllexclusiveCells, InitOwn, Deal, digit, locked and focus. DigitButton gets the same logging simplification as Board, so the two stay consistent.

Tests should pin down that nothing observable moved. GetRegionCells for a middle-block cell should return the nine cells starting at the snapped corner. GetAllexclusiveCells should return 20 distinct non-null peers that exclude the cell itself. Dealer should load a known byte file into the expected number of puzzles, and its hidden-versus-given decoding should match for a value like 13 and for a value like 5. The notes text should still break as "123\n45" for five notes. I also want a check that InitOwn still maps a cell name ending in two digits to the right row and column.